In the symbol dialog, every side button for a symbol type is a tab stop when the dialog first opens. Tabbing from the selected type moves focus onto the types that are not chosen, and no key chooses them, so the keyboard user is stuck on dead buttons. When the dialog opens, only the selected type should be in the tab order, which is already how it behaves after a type has been picked.

BuildShapeButtons creates the side buttons when ShapeFrm loads. It sets Dock, Height and TextAlign, then picks the text for each button by index, but it never changes TabStop, so every button keeps the default and is a tab stop. The comment I'm adding says OnButtonMouseDown leaves only the selected type as a tab stop after a choice. So the problem only shows on the first open. The fix is to make each button not a tab stop when it is built. I expect the existing selection logic to turn TabStop back on for the current type. I still need to check that the code that marks the initial selection actually does that. If it doesn't, every button would drop out of the tab order.

The test opens the dialog with ShapeType 1 through EditShapeWithThePointerOffTheGrid. On Shown it reads the hidden Buttons array, records each TabStop, then cancels and closes. It expects False, True, False, False, which pins both that exactly one button is a tab stop and which one it is. It also assumes there are four types.